In the carry controller's "place occupied?" check, half of `supportTolerance` is written out twice. It appears once when shrinking the overlap box and once when raising the box's centre. The two copies can drift apart on a later edit. The box must stay raised by exactly the amount its bottom is trimmed, so the value should be defined once. Placement behaviour must not change.

Right now the occupancy test builds a `Vector3 lift` from the absolute components of `localUp`, which is world up expressed in the box's local frame via `Quaternion.Inverse(ori)`. Each component is scaled by `supportTolerance * 0.5f` and subtracted from `half` along with the 0.03 margin. The `OverlapBoxNonAlloc` centre is then raised by `Vector3.up * (supportTolerance * 0.5f)`, which repeats the same expression. The two amounts have to match. If the centre moved a different distance than the box shrinks along world up, the bottom would either sink into the floor or float above it, and uneven floors would flip between blocked and allowed.

I'll make the scalar half-tolerance a single local and use it for both the shrink and the centre offset. I'll fold the per-axis `localUp` projection straight into the shrink expression. I'm keeping the per-axis weighting because tilted orientations rely on it. The `Vector3.Max` clamp to 0.01 stays as it is. The numbers come out the same, so nothing else needs changing. A regression test should check that a box resting on a slightly sloped floor, within tolerance, still counts as free. It should also check that a rotated box placed on an obstacle is still reported as "место занято".